The ERP payment parsing code uses a local named mapArriaCode for the raw MEIOPAG value read from the XML. The name is unclear and does not say what the value is, which makes the PaymentMeans lookup harder to follow. It should be named for what it holds, with no change in behaviour.

The value in question is the integer that Parser.Parse<int> reads from the MEIOPAG element. It is the key passed to PaymentMeans.TryGetValue, which yields meioPagCode. The current name, mapArriaCode, suggests it is already a mapped code, but it is really the ERP's own payment-means code. The mapped result is meioPagCode. I will rename it to erpMeioPag so the name says where the value comes from and which field it is, and so it reads clearly next to meioPagCode. The same cleanup renames tmpInt to intValue in the GRL parsing and gives the adapter locals names that match their area classes.

This is a rename only. The parse, the lookup, and the fallback described in the comment all stay as they are. A code that is missing, does not parse, or is not in PaymentMeans still gives 0 and ends up as MeioPagamento.Outro. Existing tests on payment-means mapping should pass unchanged. Before finishing, I still need to check that nothing else in the method uses the old name.